The Kamehameha skill states in Goku's mod misbehave in two ways. When a state exits early, its main coroutine keeps running on the character model swap component after the state is gone. The beam-scaling loop also stops at the first "Line" or "Head" particle system, so later systems never get scaled. Both the cleanup on exit and the beam scaling should work reliably.

OnEnter starts MainCoroutine through m_characterModelSwap.StartCoroutine when isAuthority is true, but it throws the returned handle away. Because the coroutine is hosted on the model-swap component and not on the state, it outlives the state. If the skill is interrupted or exits before the coroutine finishes, the coroutine can keep driving beams, damage or movement while OnExit has already restored gravity and removed the bonus stat bundle. I'll store the handle in a new field, m_mainCoroutine, and call StopCoroutine on the same component inside the isAuthority branch of OnExit. That matches where the coroutine was started and avoids a blunt StopAllCoroutines, which would also kill unrelated coroutines on that component. The coroutine is only started under isAuthority, so stopping it under the same condition should mean the handle is probably set whenever it is used.

The scaling loop over the beam particle systems returns after adjusting the first system whose name contains "Line" or "Head". That leaves the remaining systems unscaled, along with any code after the loop. Changing return to continue fixes this. The sibling Kamehameha states share the same pattern, so they get the same treatment. A test should exit the state mid-charge and check that no further damage or FX happens. It should also check that every Line and Head system is scaled.